In the delivery price table screen, only updating an entry checks the user's profile permission. Creating a new entry or deleting one goes ahead for any user, whatever their access profile allows. Insert and delete should honour the profile's create and delete permissions for the orders module, just as update already honours edit, so that restricted users cannot change pricing data.

In TabelaPrecoDeEntregaController, Update checks the edit permission, as the class summary says. Insert and Delete skip that check and go straight into an APIController and ExecuteAPI with the parsed entity. The fix is to put the same guard at the top of Insert and Delete. Each calls new AcessoPerfilUsuarioController().TemPermissao with ModuloAcessoPerfilUsuario.Pedidos and the matching operation, Criar for insert and Excluir for delete. If the check fails, the method returns AcessoPerfilUsuarioController.MensagemEdicaoAPI() before the API is called.

I'm reusing MensagemEdicaoAPI rather than writing a separate create or delete message. That keeps the returned APIResultSet consistent with what callers already handle from Update, though the wording may be edit-specific; that still needs a look. The module stays Pedidos to match the existing check. The summary comment needs to be updated to describe the new behaviour. A test should confirm that a user without Criar or Excluir gets the denial result from Insert or Delete and that no API call is made. It should also confirm that a user with those permissions reaches ExecuteAPI as before.